When a device runs with a culture that writes decimals with a comma, such as German, a milestone task's goal that the server sends as decimal text like "2.5" is not read as 2.5. Players on those devices can then see wrong goals and wrong progress. The goal value should come out the same whatever the device's culture is.

The server sends a task's goal as a list of property values in which the value is a string, for example "2.5". The task's state entries, by contrast, carry plain JSON numbers. The goal string probably goes through a number parse that uses the current culture. Under de-DE that culture treats "." as a group separator, so "2.5" comes out as 25 or fails to parse, and GoalValue ends up wrong. The fix belongs in the code that maps the goal's text value to a double, and it still needs a look. That parse should use the invariant culture, because the wire format is fixed and does not depend on the device. Changing the culture at startup would only hide the bug and would also change how things are displayed, so I am not doing that. The state values are numeric JSON and should be unaffected.

The test stores progress whose goal is "2.5" and logs in. It then sets CurrentCulture to de-DE and restores the old culture in a finally block so other tests are not affected. It resolves IMissionsService, calls GetMilestoneProgressAsync, and checks that the single task's GoalValue is exactly 2.5.